The comments on the directory tests still lead with journey codes such as J37, J38, J39 and J78, and some only say "J37's search" or "J39's tab" in place of naming the feature. Someone reading the tests has to know what those codes meant to follow them. The codes tie the tests to an outside numbering that nothing in the test suite explains. Each comment should instead say in plain words which part of the app it covers: the staff directory, its search, the schedule tab or a record's attachments. The test behaviour must stay exactly the same.

In this test class, the comment above the class carries journey codes right after its "[directory]" tag, and the comment above each fact starts with a journey code. The class comment lists "J37-J39 and J78". Each fact's comment starts with "J37:", "J38:", "J39:" or "J78:", or with a possessive such as "J37's filter" or "J38's lists". The rest of each comment already says what the test does in plain words, for example that search ignores accents and case, that results come 20 to a page, or that the schedule tab reloads each time it is shown. The codes only mean something to someone who has the list they came from. Where a code is the whole subject of a sentence, as in "J39's tab", removing it leaves the sentence without a subject.

My plan is to remove the codes and keep each sentence as it is. Where a comment starts with a bare code and a colon, I drop the code and the colon. Where the code is possessive, I swap in the feature name: "the directory's search", "the directory's filter", "the search's lists", "the schedule's tab". That keeps the grammar intact. I could instead rewrite the comments completely or rename the test methods, but the method names, for example DirectorySearchIgnoresAccentsAndCase and ScheduleReloadsEachTimeItIsShown, already describe the behaviour. The rest of each comment is accurate, so a narrow edit is enough. The class comment keeps its "[directory]" tag, because that tag may be used for grouping. Only the code list goes, so it now opens with "The staff directory, search and weekly schedule tabs…".

A few edge cases need care. Some comments run onto a second line, and those continuation lines stay as they are. Two of the J38 comments, "J38:" and "J38's lists", become "An empty search is refused…" and "The search's lists…". They must still read correctly above SearchFindsDocumentsAndDossiersByAWord and SearchPagesItsResultsAndReportsAFailedDownload. Other test files probably carry the same kind of codes. I need to search the project for the "J" plus digits pattern and make the same edit wherever it appears, so the wording is consistent across files.

Only comments change here. No attribute, method name or step such as phone.Do("tap Đồng ý") is affected, so nothing new needs a test. Running the suite should give the same results as before. A quick search afterwards should find no leftover "J" plus digits codes in test comments.